Scenario comparison no longer lines up with the rest of the program. The class that holds tabular parameter data has a new name, and the transient control parameter identifiers have new names too. This comparison code still uses the old names, so it either fails to build or stops treating tabular values as data sets.

Comparing scenarios should work as before:
- Tabular parameters on pipes, junctions and general settings show their label and keep their data for display.
- The transient analysis type is taken from each scenario's stored type.
- The artificial transient settings are read the same way as today.

Today the comparison class builds one entry per pipe, junction or general property group. For each parameter it asks for a value, which comes from GetMDParameterValue or from the scenario's stored settings for general groups. If the value is a tuple of a label and a raw data set, it stores the label with a key of RawDataSets.Count + 1 and keeps the set in the shared RawDataSets dictionary. Every signature, every TypeOf test and the shared dictionary field are typed on RawDataSet. The data-set class is probably now CRawDataSet, and the getters probably return Tuple(Of String, CRawDataSet).

That mismatch matters more than it looks. If the old type were still around, a TypeOf test against Tuple(Of String, RawDataSet) would simply come out false for the new tuples. The value would then fall into the plain-value branch without any error, and the comparison grid would show a tuple instead of a data-set link. So I retype everything in this file consistently: the three constructors' RawDataSets parameters, the three TypeOf tests and their local casts, the Friend RawDataSets field, and its construction.

The transient control branch has the same kind of drift. It tests iAppNumber against TransientControlStyle.TransientControlParameterID.TransCrit and TransCalcs. Those members probably now correspond to TransCtrlIDArtificialTransientSettings and TransCtrlAnalysisType. I keep the behaviour of each branch as it is:
- For the artificial transient settings, the value still comes from GetScenarioTransientControl.GetTransientControlParameterValue with index 0.
- For the analysis type, it still comes from GetScenarioAnalysisType on the scenario rather than from the transient control object.

I update the comment so it names the analysis type instead of TransCalcs. I still need to confirm in the enum that these two new members mean the same as the old ones. Matching by name alone could silently send a different parameter down the special path.

I could instead keep an alias for the old type or the old enum names, which would leave this file untouched. I'd rather not. Two names for one class invite exactly the generic-tuple mismatch above, because Tuple(Of String, X) only matches when X is the same type. Renaming here keeps one identity for the type across the getters and this consumer.

Some things should stay exactly as they are:
- The key is still read as Count + 1 before the set is added, and the keys run 1..Count only while nothing is removed from the shared store.
- In the general-group constructor, TempObjValue is still declared outside the loop with no Case Else, so an unhandled group keeps the previous value.
- A repeated scenario ID still makes ScenarioData.Add throw.

I'm not touching any of that. Callers that read RawDataSets from this class, probably the comparison grid, also need their element type checked so they still compile and index the dictionary the same way.

A test should compare two scenarios that each have a pipe with a tabular parameter and a junction with one. It should check three things:
- Each stored value is the label paired with an integer key.
- The keys run 1, 2, 3 and so on.
- RawDataSets holds a CRawDataSet under each of those keys.

For the transient group, the analysis-type entry should equal GetScenarioAnalysisType for that scenario. The artificial transient settings entry should match the transient control value fetched with index 0. A plain numeric parameter should still be stored as is.